When a depot holding comes with sub-balances (MibelixUntersaldo items), the import does not store them as sub-balances. For each one it repeats the parent holding's lookup and writes the parent's data again as a Typ 0 row. The sub-balance's own values and qualifier are lost, and the holding may be written several times over. Each sub-balance should be kept as its own Typ 1 row, identified by its qualifier. Later imports should update that row instead of mixing it up with the holding or with other sub-balances.

Right now the loop over `cDep.Items` calls `DepotExists(Index, cDep.WKN, cDep.ISIN, KontoID, Db)` exactly as it does for the holding. It then calls `UpdateDepot` or `InsertDepot` with `null` for the sub-balance and `0` as the type, so `uSaldo` is never used. `DepotExists` matches only on WKN, or on ISIN when the WKN is empty. It cannot tell a holding row from a sub-balance row, or one sub-balance from another. So every sub-balance either overwrites the holding's row or inserts another copy of it.

`UpdateDepot` and `InsertDepot` already take a sub-balance argument and a type number. I can hand them `uSaldo` and `1` for the sub-balance writes and leave the holding path at `null` and `0`. I still need to check that both methods actually write the sub-balance's fields and its qualifier when they get a non-null `uSaldo`.

The lookup needs to know what it is looking for. I'll give `DepotExists` a `MibelixUntersaldo` parameter and pass `null` for the holding and `uSaldo` for each sub-balance. Inside the record loop, rows of the wrong kind are skipped: a holding only considers Typ 0 rows, and a sub-balance only considers Typ 1 rows whose Qualifier equals its own. A null qualifier is compared as an empty string. I prefer this to a separate lookup method because the WKN/ISIN matching and the check against earlier list entries (positions 0 to Index-1) stay in one place. I will leave the Index handling alone. The WKN comparison trims the stored value but the qualifier comparison does not, so I should check how qualifiers are stored in case padding or NULL columns cause missed matches. `DepotExists` is private, so any other callers in the file need the new argument as well.

A test should import one holding with two sub-balances that have different qualifiers, and check for one Typ 0 row and two Typ 1 rows carrying the sub-balance data. A second import of the same data should update those rows rather than add new ones. A sub-balance without a qualifier should match a stored empty qualifier. The holding's own row should never be picked up by a sub-balance lookup, and the reverse should hold too.